When a bank loan is saved on the loan screen, the bank gets no movement of its own for the money coming in. The loan and its instalment plan are recorded, but the bank's movement list never shows the loan entering the account. Repayments, by contrast, go out as bank movements of type 86. So the bank's history and the loan disagree, and once a repayment is deleted the bank no longer reflects the loan. Saving a loan should record the principal coming into the bank as a "Banka Kredi Kullanımı" movement (type 85). Deleting the loan should remove that movement again.

Right now, saving a loan takes the next id from bnk_kredimas, writes the master row with bank, date, numbers, description, principal, total, interest rate, interest amount and month count, and then writes one bnk_kredidet row per instalment. Deleting reads the bank and principal from the master, deletes the detail and master rows, and calls BG.banka_guncelle with "B-" to back the amount out of the bank. Nothing ties the loan to a row in nakitgc, so the principal that flows into the bank has no movement behind it. Repayments do get movements (type 86), so the bank's movement list shows only outflows for a loan.

The fix is to write a type-85 incoming row into nakitgc when the loan is saved. It gets its own movement number, which I'll take from TSAY.MAX_FIS_BANKA(85, 1). I'm assuming that hands out the next bank slip number for that type, and I should confirm that before relying on it. The row will carry a_gc 'G', the bank, the process and document numbers, the date and the description. Its amount is the principal (Ana), not the total (Toplam). The interest leaves the bank with the repayments, so only the borrowed sum comes in. I'll set a_yer to 'BNKKRD' with a_yertur 85 and a_yerid equal to the movement number, so the movement identifies where it came from.

For deletion I need a reliable way back from the loan to its movement. One option is to search nakitgc by bank, date and amount, but that is fragile. The other is to store the link on the loan itself. I'll add a_bnktur (always 85) and a_bnkid (the movement number) to the bnk_kredimas insert. Deletion can then read a_bnkid together with a_bid and a_kreditutari and remove exactly the row where a_tur is 85 and a_id matches. Both new columns must exist in the bnk_kredimas table, and that schema change belongs elsewhere and still needs checking. The date is now used in two inserts, so I'll parse TbTarih1.TarihTr once into a local and pass it to both.

There are several edge cases. Loans saved before this change have no a_bnkid. NULN on a null will probably give 0, and the delete would then target a_id = 0 under type 85. That most likely matches nothing, but I should make sure no real movement can carry id 0. Deletion still calls banka_guncelle with "B-" on the principal, which stays consistent with the movement carrying Ana. The three writes on save are separate calls inside the existing Try and are not wrapped in a transaction. A failure between them could leave a loan without its movement, and that risk is the same as before for the detail rows.

I also need to check whether anything that builds the bank balance or statement from nakitgc handles type 85 as incoming. I should also check that the repayment screen doesn't already post something for the principal, which would now count twice.

The test should save a 1200 loan over 12 instalments at 0 interest, pay one instalment from the cash box, and then delete that payment. It should assert that the payment goes out of the cash box (type 30), not to a customer. After the payment is deleted, the bank should be left holding just the loan's own type-85 movement for the principal. A second check should delete the loan and confirm that its type-85 nakitgc row is gone.